In UISystem.Awake the local variable that holds the Canvas is named `dui`. The name is unclear and does not say what the variable is, so anyone reading the setup code has to look up what it refers to. Rename it to something that plainly says it is the canvas. The goal is readability only, and the canvas setup must behave exactly as it does now.

Awake fetches the Canvas component into a local called `dui`. It sets renderMode to ScreenSpaceCamera and planeDistance to 0, then assigns the UICamera's Camera as worldCamera. Later in the method it sets sortingOrder to 0 inside a null check. The name `dui` is unclear and its meaning is not obvious, which hurts anyone maintaining this setup block. The surrounding locals, `mainCamera` and `scaler`, already name what they hold, so `canvas` fits that style. It does not clash with any other local in this method. I considered a wider cleanup of the method, such as the odd order where the null check only comes after the canvas has already been used. I am leaving that alone to keep this change a pure rename.

Every use of the old name in Awake has to change: the declaration, renderMode, planeDistance, worldCamera, the null check and sortingOrder. The variable is local, so nothing outside the method depends on it, and no behaviour changes. Nothing new needs testing beyond confirming the project still compiles and the UI canvas still renders through the UICamera at sorting order 0.